The test project under Dratara.Tests.StandardView no longer compiles because its fake view manager falls behind the view-manager interface. That interface now also covers tool and float views, closing views, the splash screen, and the about and alert views. The fake needs to satisfy the full contract again so the standard-view tests build and run.

The test double already has BringViewToFront as an empty method next to a real LoadViewDialog, which probably records its arguments for assertions. The interface it implements has probably gained members for loading tool and float views, closing a view, the splash screen lifecycle and its text setters, and showing about and alert dialogs. Those members have no implementation here yet, so the class fails to compile. I will match each signature exactly, keeping unusual names such as SetSplashScreenRelaseVersion and the parameter names viewController and productInf, because the interface still needs a look and presumably spells them that way.

I considered adding recording logic, but no test in this project needs these calls yet. Empty bodies, in the same style as BringViewToFront, keep the fake minimal. I will use the fully qualified Dratara.Infrastructure.Licensing.LicenseInfo so I do not have to add a using directive. I still need to confirm that Image resolves through the existing usings. No new test is needed. Success means the project builds and the existing tests run unchanged.